Simply repainting the table definitions grid writes the computed byte size back into its row on every paint, even when the value hasn't changed. Rows then look edited and change notifications fire with no user action. The value should be written only when it actually differs or is missing.

In the CellPainting handler, painting the Bytes column looks up the row in dS.table_defs with First() by tab_id. It then assigns (ushort)byte_sum to bytes every time. A DataRow column assignment probably starts an edit and flags the row as Modified even when the value is identical, and it raises column-changed events. Because this runs on every repaint, the dataset likely reports pending changes after the grid is just scrolled or redrawn, and any listener on the row does needless work.

I keep the write in this handler, because the existing comment says btn_ok_Click relies on it. I hold the row in a typed table_defsRow and assign only when bytes is null or differs from byte_sum. The null check must come first, since reading a null typed column throws. One edge case: if byte_sum is wider than ushort and ever exceeds its range, the comparison will never match and the row will be written again on every paint. A test should check that repainting an up-to-date row leaves its RowState unchanged, and that a changed or null size is still written.